A telop saved without its detail setting loses its colours when loaded. It ends up with no telop attribute at all, so the player cannot show it the way it shows other telops. Such a telop should play in the default telop colours. The test should cover a telop saved this way.

When a content node is read, `_telopAttribute` is reset to null. It is filled in only if the fore colour, back colour and font size all parse. A telop stored without those detail tags therefore keeps a null attribute. The rest of the telop path probably expects an attribute and either fails or skips the telop. I want the reader to fall back to a default `TelopAttributeClass` when `TypeNo` is the telop content type, and to keep null for every other type. The fallback belongs in the reader rather than at each place that consumes the attribute, because it keeps the rule in one spot. When the detail tags do parse, the later branch should still replace the default. Whether it does needs a look.

The existing test in the layout suite builds its telop with `new TelopAttributeClass()`. That hides the bug. I'll give it a null attribute instead, with a comment saying so, so it matches a telop saved without detail. The test should still show that the telop plays beside the images. Does `Content`'s constructor path apply the same default, or does the fix only happen on load? That still needs checking.